The staging, schema and preview behaviours are each checked at more than one test layer, so one change in behaviour breaks several tests at once. Each behaviour should be pinned once, at the level that matters most, so the suite stays small and clear.

In this adapter test file, FetchRestDataStagesEveryPublicTable calls FetchRestDataToMongoDb. It asserts that Orders and Customers each hold 2 documents, since MaxDocs is unset and only one page is read, and that the Hidden collection is never created. The ConnectionWrapper tests check table listing, schemas and preview over the same staged data. The connector-level schema test checks column names and types too, but not order and not a missing table. I am moving schema coverage up to the connector: it will check column order, a custom SQL query and a null result for an unknown table. That lets the lower-level duplicates go.

Before I drop this test I still need to confirm that a connector-level test covers staging every public table and skipping Hidden. If none does, that rule loses its only check. AFailingTableDropsTheDatabaseAndRaisesItsError stays, because the failure path belongs to this adapter.